On the new charts screen, if I switch the entity tab or the range, or pick a different date, while a chart is still loading, my change is ignored. The chart stays on the old selection until I change something again, so what's shown no longer matches the selected tab or date. The title can also describe a different entity or range than the rows underneath it, because it is built from whatever is selected at the moment the load finishes. Changes made during a load should be honoured once the load ends, and the title should always describe the chart actually displayed.

Right now LoadCurrentChartAsync returns immediately when IsLoading is true, so any selection change that triggers it mid-load is simply dropped. The existing comment says so. Nothing later notices that the selection moved, so the chart lags until the user changes something else. Separately, the album, artist and track loaders each build the title from _selectedEntityType and _selectedRange after several awaits. By then the user may have switched tabs, so the title can name a different entity or range than the chartType that was built at the start and used for the queries.

For the first problem, the guard should queue the change instead of dropping it. I'll set a _reloadPending flag when a call arrives during a load. In the finally block, after IsLoading goes back to false, I'll clear the flag and start LoadCurrentChartAsync again fire-and-forget. Any number of changes during one load collapse into a single follow-up load, which reads the latest selection. That is better than cancelling the running load, which would need cancellation support through the sb calls, and better than queueing every change, which would run loads for selections that are already stale. I'll also reset _reloadPending at the start of a load so a flag left over from earlier can't cause an extra reload. Because the follow-up starts after IsLoading is already false, it passes the guard normally. If a load throws, the finally block still runs, so a queued reload still happens, and _hasLoaded stays false so EnsureLoadedAsync can retry.

For the title, I'll capture the entity and range into _loadingEntityType and _loadingRange at the same point where chartType is built. All three loaders will pass those fields to ComposeTitle. That keeps the title consistent with the chart type that was queried. The date is still read inside the loaders, so a date change mid-load may still reach the running load directly, and the queued reload will run again anyway. I'm leaving that as it is. The old comment about values being read "when it reaches them" no longer fits and should be replaced. The switch still dispatches on _selectedEntityType, which is read in the same synchronous stretch as the capture, so the two agree.

A test should start a load that is held at an awaited call and change the entity tab and the range while it is held. After it completes, exactly one more load should run, and it should use the new selection. The test should also check that the title after the first load names the original entity and range. A further case is a load that throws while a reload is pending: the follow-up should still run.